The rule tests never check that the beast spawner respects its maximum and spawns again after a beast dies. The paid-version test also spins in an unbounded loop waiting for the Game scene, so a failed load hangs the suite instead of failing.

The rule tests have no case for the spawner's cap. I want a test that, from the world, sets SpawnController's maxBeasts to 2, spawnDelay to 1 and spawnRange to 5, then waits 10 seconds. The wait far exceeds the delay, so the beast count is pinned at the cap, not at how many spawns had time to happen. Then it damages a beast through BeastController.OnDamageReceived with 100 and waits 1. It should find three objects tagged Beast. Probably the dead one still carries the tag for a while, and a fresh one has already spawned. The count of 3 is what shows that a death frees a slot.

In ThePaidVersionShowsNoAdsNoGiftAndNoHungerButton, the code calls Engine.Frame in a while loop until Engine.loaded equals "Game". If the scene never loads, the loop never ends and the suite hangs. I will instead wait 0.04 and assert that Engine.loaded is "Game". A load regression then fails quickly with a clear message, and the bounded wait matches how the other tests step time through Do.